The print tests for an offer (Angebot) and for a delivery note (Lieferschein) stop once the document's RTF or PDF has been saved. Nothing ever sends either document to the printer, so the printed output itself goes unchecked. Each test should print through the Druck window's "Drucken" tool and check the printed page. The offer page must carry the customer, address, title, items and total. The delivery note must show its items and hours but no price.

Right now the offer test renders the document, reloads the RTF into a fresh TextControl and looks for "Isolierglas 4/16/4". The delivery-note test saves a PDF through TxT.saveFileT and only checks that the save succeeded and that the file is not empty. Neither one goes through the real print path, so a broken layout or a wrong template at print time would slip past. The shared PrintedPdf helper reads what cups-pdf writes into ~/PDF. The tests have to record the time before clicking, and each needs a mark that is unique to that test, because other jobs land in the same folder. I use the customer name for that: "Glaserei Test GmbH" and "Bau Lieferkunde KG".

The offer page should contain "Glasweg 7", titel, "Isolierglas", "Montage" and 261.8 formatted as "#,##0.00". Formatting the amount that way keeps the check independent of the culture's separators. For the delivery note, the key point to pin down is that the same amount is absent. Alongside that it should show "Lieferschein zu", "Isolierglas" and "3 Std". I click on OpenDruck().Last because that is probably the window that was just opened. Messages must still come out empty.